Feedback that a user sends while offline is never queued for later delivery. The feedback page skips the logging service when there is no connection. Even if that service were called, it cannot map feedback to a local table, so the entry would be recorded as a crash. Offline feedback should be stored locally and then posted to the feedback endpoint once the connection returns, the same way start and event logs already work.

Right now the offline branch turns an apiPath into a local table name, and it only knows "PostStartData", "PostEventData" and "RegisterCrash". Any other path throws an ArgumentException, and the existing comment says that exception gets recorded as a crash. When the connection comes back, the replay loop maps item.SerializedType to an endpoint and an API key using two parallel switches, which only know "LogStart", "LogEvent" and "Crash". Anything else throws into the catch, so both the delete and the post are skipped. On top of that, FBPageViewModel only calls LogFeedback in the online branch, so feedback never reaches this service while offline at all.

I'll add a "LogFeedback" row to all three switches: "PostFeedbackData" maps to "LogFeedback", and "LogFeedback" maps to Azure.PostFeedbackDataEndpoint and Azure.PostFeedbackDataApiKey. The endpoint and key have to match. If I add the type to one switch but not the other, the second one throws for that item and it never gets sent. I'll keep the switch structure rather than redesigning it, since the other types follow the same pattern. I'll also move the view model's LogFeedback call out of the connectivity check. Still to check: the local database probably needs a LogFeedback table or type to be created, and those Azure members must exist. A test should queue feedback offline, confirm it's stored as "LogFeedback", then restore the connection and check that it posts to the feedback endpoint with the feedback key and is deleted locally.